During mobile sync, a sow's history can hold an abortion with no covering recorded before it, for example when earlier records were never entered. Computing breeding-event statistics for such a sow should not stop the download. The abortion should come back unchanged, with its nature (such as late abortion) kept as recorded, so the sync finishes and the event data stays correct.

The statistics step is CalculateBreedingEventsStatistics on MobileSyncService, a private static method that the tests reach through reflection. It takes the livestock and their breeding events and returns the history with derived values filled in. For an abortion, it probably looks for the covering that came before it, to work out or check the event's nature. When there is no such covering, that lookup probably fails and throws, or overwrites the nature, and the download stops. The change for this only touches tests, so either the method already handles the case or the fix belongs in the method itself. I still need to look at the abortion branch to see which.

The test should set up the simplest case that shows the problem. It needs one MobileLivestock with a production unit and one MobileBreedingEvent of kind Abortion. That event gets nature AbortionLate, parity 1 and a date, and no covering exists anywhere in the history. Running it through the existing CalculateStatistics helper should return exactly one event, and that event's EventNature should still be the data value it was given. This checks two things together: nothing throws, and the nature is not cleared or recomputed when there is no covering to base it on.